The exit panel's Back button can be clicked before the panel has been brought up with Escape. A stray click leaves the scene without the player ever seeing the exit panel. Back should only respond once Escape has brought the panel into view. Before that, a click should do nothing and the player stays in the current scene.

Right now a click on Back_Btn works straight after a scene loads. The Ortho_Scene test shows it: it clicks Back_Btn with no Escape and ends up in Selection_Scene. The button belongs to Exit_Panel, and Escape scales that panel to a localScale.x of 1. So before Escape the button is probably collapsed or off screen, yet it still takes input. The likely cause is that the button's hit area or handler stays live whether or not the panel is showing. I want the button to be really out of view, and so not clickable, until Escape opens the panel. That is better than a separate "panel is open" flag, which could drift away from what is actually on screen. I still need to check the panel's starting scale or position and where its input is wired.

The tests should pin down both orders. In Ears_Scene, clicking Back_Btn first should report "Back_Btn is out of view" once and leave Engine.Scene at Ears_Scene. Escape then opens the panel. Ortho_Scene needs Escape before its Back click, and should still show no ad and go back.